The slip-billing test fixture builds its own version of the customers' view, VwCad_Cliente, with placeholder columns (NULL phone, email and reference, Bloqueado and ValorLimite fixed at 0), because the real view's definition was not available to the tests. That means the tests exercise a simplified view instead of the one the application uses. The fixture should rely on the real VwCad_Cliente, so the payer's data is read the way it is in production.

Right now the fixture's setup inserts the state, city, neighbourhood, the payer and company addresses and the customer row, then runs CREATE OR REPLACE VIEW VwCad_Cliente. That view selects every column of TbCad_Cliente, picks the smallest default address (Padrao = 1) as cEndereco, and fills cFone, cEmail, cReferencia and cPessoaHistorico with NULL and Bloqueado and ValorLimite with 0. The comment above the block explains why: the view's SQL was not in the tree. Because the fixture replaces the view, whatever the real definition computes is hidden from these tests.

The same hand-made views are being dropped from several other fixtures (the register movements, event batches, comandas, product search and user preference views), so the real definitions are probably supplied by the test database setup now; I still need to confirm that VwCad_Cliente is among them before relying on it. I am removing the view statement here instead of updating it to match the real one, since keeping a copy would drift again and would overwrite the real view for every test sharing the database. The comment about the payer's address loses the remark about the view's SQL and just describes the data.

The data must still satisfy the real view: customer 30 has address 30 marked Padrao = 1 in Curitiba, which should give the payer's address. A test should check that a slip generated for this customer carries the RUA DO PAGADOR address and CEP 80040000, and that nothing relies on Bloqueado or ValorLimite being 0 unless the real view yields that too.